The stage scripts no longer build against the current shared stage and chapter code. Cutscene-end handlers still pass the old level field, and the timed chapter advance no longer fits the delayed callback. The scripts should compile and behave as before.

Stage_Cour hands m_Chapter.Next straight to WaitAndDo as a method group, five seconds after step 20. Elsewhere Next is called with a bool, as Next(true) and Next(false), so it probably now takes a parameter, maybe optional. A method group with that signature does not convert to the parameterless callback WaitAndDo expects. Wrapping the call in an anonymous delegate that calls Next() with no argument fixes the conversion and keeps the five-second delay and the m_bWait blocking as they are.

The cutscene-end handler passes m_Level to StopCutscene. The base Stage now seems to expose the level through a Level member, so both calls switch to that and keep their true and false flags. Stage_Cour2, Stage_Cour3, Stage_Generique and Stage_IleMoine need the same edits. Other stage scripts likely still use the old forms and need a look. To check the change, the project should compile, and after step 20 the chapter should still advance after five seconds.